In the properties panel, the Landadex Location dropdown does not sit at the same height as the combo boxes around it, such as Landadex Variant on the same row. This makes the row look misaligned and untidy. It should match the standard single-line combo height so the row lines up.

The properties panel builds its controls in code. The cell helper places a labelled control, and the at helper places an unlabelled one. cbLandadexVariant and cbLandadexLocation both go through cell at y 92 with width 140, and the text edits for the grow-to month and year sit on the same row. Neither call sets a height, so the height comes from the ComboBox default or from whatever cell applies. Location probably ends up with a height that differs from the other controls on the row. The exact cause inside cell or the control's auto-sizing still needs a look.

Setting Height to 21 on cbLandadexLocation right after it is created is the narrowest fix. Changing cell itself would affect every labelled control in the panel, and that is riskier than the problem calls for. If Variant or other combos turn out to show the same mismatch, they can get the same height. The check is visual: Location should line up with Variant and with the text edits on that row.